The shared core and model libraries are being renamed from the DraleTec prefix to HealthyPlus. The returned-sales-bill service contract still references the old DraleTecCore and DraleTecModel namespaces, so it will not compile against the renamed libraries. It should point at the new namespaces with no change in behaviour.

The IReturnedSalesBillService interface imports DraleTecCore and DraleTecModel.StockTransactionSection.Sales. Its Search method also returns a fully qualified DraleTecCore.Models.SearchResponseViewModel. Because the shared assemblies are moving to the HealthyPlus prefix, both the usings and that qualified return type have to follow, or the interface breaks. This is a pure namespace swap. The method signatures, the ClinicModel import and the ClinicService namespace stay as they are, and GetById, Insert and Edit keep their current shapes.

I keep the fully qualified return type rather than adding a HealthyPlusCore.Models using. The sibling interfaces such as ISalesBillService and IOrderRequestService do the same, and a using could bring in type-name clashes. Every implementation of this interface and every caller of Search must switch in the same sweep, and the db context rename to HealthyPlusContext comes with it. A clean build of the whole solution that finds no remaining DraleTec references is the real check.